The tests assume that asynchronous plugin steps and background operations finish as soon as the triggering create, update or timer run returns. The test org needs to run that queued async work only when a test asks for it, so tests stay deterministic. Tests that check async results should wait explicitly.

Two tests in this file check results that only async steps produce. One counts `cow_duplicatedetectionoperation` rows after `OperationRow(0, true)` and expects only `recent` and `latest` to remain. The other creates a `cow_duplicatedetectionmerge` marker and asserts the marker is gone, which the asynchronous post-create step does after its 30-second wait. The test org's async execution is probably being reworked so that it no longer runs inline. That means each test has to wait at the point where it depends on async work. The helper that cleans up old operation rows may be inside `OperationRow`, but I am not sure. A wait right after that call, before the retrieve, covers either case.

The simplest fix is a `TestOrg.WaitForAsync()` passthrough to `Org.WaitForAsync()`, called right after each call whose async work a later assertion depends on. The other option is making every call wait, but that would hide real ordering. Other test files need the same waits after rule creation, job queueing and `RunTimer`. Each test should pin down two things: the pruned row set still matches exactly, and the merge marker is deleted only once the queue has been drained.